Exporting a model with rebar leaves a stray object with no parent. Every exported object except the model's own node should sit under a parent, and each bar's segments should stay under one node that carries the bar's ids, without an empty duplicate beside it. Stray roots clutter the scene and break tools that walk the hierarchy.

For a rebar element, the code creates a node whose id is made from elem.UniqueId + nodeName + "rebar". It then creates one cylinder child per centerline segment. Each child gets its segment transform followed by mat. The comment says Go moves these children into a group it makes. That group probably takes its id from elem.UniqueId + nodeName, though I still need to check the Go side to confirm it. If so, the children end up in Go's group, and the node made here stays behind with no parent and nothing under it. That would be the extra root.

The simplest fix is to give the node exactly the id Go uses for its group, so the two are the same object rather than two. Dropping the node entirely would leave the children nothing to reference on this side. Go's group carries no transform, so each child still has to apply mat itself. I'll keep that and correct the comment to say why.

A test should assert that exactly one object has an empty parent field. The existing outline check should still pass. Separately, mirroring now moves out of the shared points and into each instance's node, so two doors can share one mesh. That needs its own test.